When InputFieldDataChangeController is disabled, it wipes every onValueChanged listener on its bound input fields. That includes listeners that other components registered. Those components then silently stop getting text-change notifications after this one toggles off. Disabling the controller should detach only its own handlers and leave everyone else's subscriptions alone.

Right now SubscribeAll adds an anonymous lambda per binding that calls HandleChanged with the captured index. The teardown loop then calls RemoveAllListeners on each field's onValueChanged, because it keeps no reference it could pass to RemoveListener. The existing comment says outright that this removes listeners added by other components. That is the bug.

The fix is to keep each delegate I create in an array sized to inputFieldBindings.Length. I build it in SubscribeAll and call RemoveListener with the same stored instance during teardown. RemoveListener needs that exact instance, so a fresh lambda would not match anything. Entries stay null for bindings whose field is null, and the teardown already skips those the same way, so the indices line up. SubscribeAll rebuilds the array each time, so repeated enable cycles get fresh references. I should probably check that teardown can't run before subscribe, or after the bindings array is resized, with listeners null or the wrong length. A test should show that a listener added by a different component still fires after this controller is disabled, and that this controller's handler no longer does.